The test suite blocks on async database calls with .Result inside synchronous test methods, so a stuck or slow call can hang a test instead of failing it cleanly. The Schedule command-building check sits in a general command test file and overlaps with schedule coverage elsewhere. Tests should await their async calls, and each behaviour should be checked in one clear place.

ReserveCommandsStartDownloads is a synchronous void test that reads the track count with CountAsync().Result. Blocking on an async call like this can hang a test rather than fail it, and xUnit runs async Task tests natively. The fix is to make the method async Task and await CountAsync. The DownloadAndWait helper still takes a synchronous delegate that calls Execute(...).Wait(). I leave it alone because it probably coordinates waiting on the download controller, and changing it would reach beyond this file.

ScheduleBuildsItsCommandFromActionAndArg checks that a Schedule with action "SetBassLevel" builds a SetBassLevel command with Arg "40", and that an unknown action like "FormatDisk" gives null. The schedule checker test already runs schedules that produce "SetBassLevel 10" and "SetBassLevel 50", so the happy path is covered there. Before deleting this test I still need to confirm that some other test covers the null result for an unknown action. The assertions that must keep holding are 121 tracks and the last request path "/v2/track?tag=pop".